The XML round-trip test for the generated SDTs only covers string fields such as caption and URL. A DateTime field is not exercised, so it is unknown whether a date-time value survives ToXml and FromXml unchanged. The test should confirm that it does.

The existing round-trip test builds an SDT and serializes it. It reads the result back with FromXml(xml, "") and asserts on gxTpr_Caption and gxTpr_Url. That checks escaping of "&" and URL query strings, but nothing about date-time handling. Date-times are where XML serialization most often goes wrong, through format, time component or precision. SdtSdtTrabalhoGenericoComCampoDateTime has a gxTpr_Datetime property, so I'll extend the same test with it rather than write a separate fact. The setup stays the same: a fresh GxContext, ToXml into FromXml with an empty namespace.

I'll use a value that includes hours, minutes and seconds (2024-05-01 10:30:15), so that losing the time part or shifting the hour would fail the equality. Sub-second precision I leave out on purpose, since the serializer probably doesn't keep milliseconds. The file needs a using System for DateTime. The assertion compares against a freshly built DateTime rather than the original instance, which pins the exact value.